Tapping the Game Center button does nothing, and first-clear scores that coinAI sends through Main are never reported. Players cannot see a leaderboard or get their banked score onto it. The calls should open the leaderboard and submit the score under the board id given.

Right now GameCenterAI has onShowLeaderBoard and onSubmitScore, and both have empty bodies. Every call Main forwards for the leaderboard is silently dropped. The fix is to hand these calls to Unity's Social API. onShowLeaderBoard calls Social.ShowLeaderboardUI. onSubmitScore calls Social.ReportScore with the score and the id turned into a string, because ReportScore takes a string leaderboard id. coinAI always passes 0, so that becomes board "0". ReportScore needs a callback, so I add a small handler that logs whether reporting worked. A failed report isn't retried here. Logging it is enough for now.

coinAI is also changing so that it banks and reports only on a real first clear, tracked with its own flag instead of comparing levels. A test should win level one, check that the banked score shows up as the best on board 0 after tapping the Game Center button, and check that a replay does not raise it.